The ATS alarm center command classes report failures as bare negative numbers, such as -12 for a missing panel and -4 for an unknown command. The meaning is hidden at each call site and easy to mistype. Named result codes are wanted everywhere, with the numeric values callers see left unchanged.

In AtsAlarmCenterCentralStationCommand.Execute, a null atsPanel sets result.resultCode to -12 and returns early. An unhandled command in the switch logs "NOT IMPLEMENTED" through Main.DoError and sets -4. The same literals are repeated across the keypad, output, zone, expander, area and trigger commands and the alarm center class, along with -6, -7, -8, -10 and -11. Nothing ties them together, so one wrong digit silently reports a different failure. I'll assign named constants on AtsResult instead: PanelIsNotConnected and CommandNotFound here. They must keep exactly -12 and -4.

resultCode is compared elsewhere against (int)Constants.common.ErrorType.None, so it is probably an int. That means the names should be int constants rather than an enum, or every assignment would need a cast. Control flow stays the same. A test should pin down that a null panel still yields -12 and an unknown command still yields -4.